The list of manufacture receipts picked up for conversion is held in a variable named `sssss`. The name says nothing about what it holds, so the loop is hard to read and maintain. It should get a descriptive name, with no change in behaviour.

The code filters `data` down to entries with Status "3", RCVQuantity equal to 0 and WorkPoint "1701". It stores them in a list called `sssss`, checks `Any()` on it, and iterates it to convert each receipt. The name is meaningless. Anyone reading the block has to go back to the query to learn that these are pending receipts. I'll rename it to `receipts` everywhere it is used in this method, which is the declaration, the `Any()` check and the `foreach`.

This is only a rename. The filter, the "JOB" user values and the loop body stay as they are. The comments above note that a receipt with Quantity 0 keeps RCVQuantity at 0 and is picked up again on every run. They also note that an empty set leaves the transaction uncommitted. I'm not touching either of those here. The name is local, so nothing else needs updating, and the build passing is enough to confirm it.